The colour-setting methods across the export proxies (`SetBackGroundColor`, `SetFontColor`) and the interface's `FontColor` name their parameter `chexValue`. That breaks the `cValue`-style prefix naming the rest of the library uses and reads as a typo. This matters because callers see it in IntelliSense and when passing named arguments.

Today every colour setter on RangeRowProxy, RangeColumnProxy, ColumnProxy, RangeProxy, WorkSheetProxy and CellProxy, plus the interface declarations, takes a string called `chexValue`. Each one hands it straight to `XLColor.FromHtml`. Elsewhere the convention is a type prefix followed by a capitalised word, as in `SetFontName(string cValue)`. So `chexValue` should be `cHexValue`. I am only renaming the parameter and its single use in each body. The fluent `return this` and the parsing behaviour stay exactly as they are, including the documented throw on unparsable text.

The rename has to be applied everywhere at once: every proxy plus the interface, which declares `SetBackGroundColor` and `FontColor`. That keeps signatures consistent across implementations. Caveat: the interface's `SetBackGroundColor` returns void while the RangeRowProxy version returns RangeRowProxy, so which classes actually implement that interface still needs a look. Positional callers are unaffected. Any caller using the named argument `chexValue:` will stop compiling, so I still need to search for such uses, probably in other files. No behaviour changes, so a build plus existing tests is enough. A test could pin down that `cHexValue:` named arguments compile.